When we request Herman Miller quote pricing, the call's argument labels don't match their values: the only-check-parts flag is labelled as direct billing, and the direct-bill flag as a direct order. A comment has to explain this. The labels should say what each value means.

Today the call to `partRepository.ApplyWebServiceQuotePricing` uses named arguments whose names do not match their values. `request.OnlyCheckParts` goes in as `directbill`, `request.DirectBill` as `directOrder`, and the GST flag as `isGst`. The first sentence of the comment above the call exists only to warn readers about this. The mismatch probably comes from the method's own parameter names. So I am renaming the parameters in the repository to `vendor`, `CalcWeightCubes`, `OnlyCheckParts`, `directBill`, `applyCust` and `cadTax`. Every named argument here then has to change to the new names or the call won't compile. The values and their order stay exactly as they are, so behaviour does not change.

Order matters because `request.ID` and `quoteXml` are passed by position after the named ones. That only works if every named argument is still in its declared position, so the new names must appear in the same order. Once the names match, I can drop the warning half of the comment and keep the note about positional arguments. Any other callers that use the old names probably need the same update, so I'll search for them. A test should check that `OnlyCheckParts` and `DirectBill` still reach their matching behaviour and are not swapped.